Nothing checks that settings kept in coop.ini under the user folder survive a write and a read. That covers plain keys, the saved place, size and window state of forms, and the choices the e-filing (社保) CSV dialog restores when it opens. If any of these breaks, users lose their margins or window layout, or the CSV dialog opens in the wrong format or folder, and nothing shows it until someone complains. I want automated checks that pin down the defaults for missing keys, the values that read back, and what the CSV dialog shows on opening.

The settings helpers are GetiniFile and PutiniFile, which take a section, a key and, for the getter, an optional default. On top of them sit GetFormPosition and SetFormPosition for form layout, and the CSV select dialog for 社保 output reads SEC_SYAHO values such as KEY_OUT_TYPE and a per-kind folder key like KEY_SYOYO_OUT_FOLDER. The test class so far seems to cover only the WM_COPYDATA search path through a Receiver form, so none of this persistence is exercised. I plan to add three facts in this class rather than start a new file, because it already holds the Windows-call tests and these helpers probably wrap the profile APIs.

The first fact is about raw keys. A key never written has to return the caller's default, such as "0". An unknown section with no default has to return an empty string. PutiniFile should return nonzero on success. A rewritten key has to read back its latest value, "25" and not "10". I also write Japanese text ("テスト"), because the profile calls have to handle non-ASCII values, and that is an easy place to break. Finally I assert that the file really lands at ClassApplication.UserFolder combined with UserFolderName and iniFileName, so the location is pinned too, not just the values.

The second fact covers form layout. GetFormPosition for a name never saved must return False. The comment says FormMain relies on that to keep its designed placement, so this is the edge case that matters most. After SetFormPosition with a point, a size and Maximized, the structure it fills has to hold exactly those three values. I pick Maximized rather than Normal so that a default-valued field cannot pass by accident.

The third fact builds the dialog for two kinds. For Syouyo, with the type saved as "1" and the bonus folder set to the temp path, the combo should select index 1 and the folder box should show that path. For Getugaku, no folder is written in this test and the type is "2". The expectation is index 0 and My Documents, which means an unknown format falls back to the first entry and a kind with nothing saved starts in Documents. This assumes the monthly folder key is not written elsewhere in the test run, and the ini file probably persists across facts, so I use distinct section names like TEST_INI and a distinct form name to avoid collisions. I call GetiniFile once first, as start-up does, because a first read probably creates the settings folder, and I show the form so its Load handler runs.

ComboBoxType and TextBoxFolder have to be reachable from the test assembly. In VB designer code they are probably Friend already, but that still needs checking, along with whether the test project can see the form at all.